Constant projections of an `sbyte` column come back as unsigned bytes. A value such as -5 loses its sign, or fails to convert, and the result carries the wrong type. Signed-byte columns should project as signed bytes, keeping negative values and the `sbyte` type, so results match the declared column type.

In the type switch that builds `ConstantProjectionFunction`, the "sbyte" case calls `DataUtility.ConvertToByte` on the first matching row's value at `index`, exactly as the "byte" case does. The comment says so outright. The projected object is therefore a `byte`. Any negative input either can't be represented or gets coerced, depending on how `ConvertToByte` handles out-of-range values, which I still need to check. Either way the column's declared signedness is lost. The fix is to route "sbyte" through `DataUtility.ConvertToSByte`. The "uint64" case already follows this pattern, with a converter per target type. I also update the comment so it stops describing the old behaviour.

The aggregate calculator switch has the same flaw in its "sbyte" case, so I change it together with this one to keep projection and aggregation consistent. I should confirm that `ConvertToSByte` exists and handles null the same way, since a missing row or filter miss passes null through `?[index]`. Tests should pin down three things: a negative value like -5 projects as `sbyte` -5, a positive value keeps its value with the `sbyte` type, and a null input behaves the same as it does for the other converters.